The HTML/CSS helper methods break on ordinary real-world markup. A style attribute with the same property twice, or with a stray fragment that has no colon, throws instead of parsing. Extracting a tag's contents can use a '>' that belongs to earlier markup, so the result comes from the wrong place. Looking up an attribute such as "id" can match inside "data-id" or "valid". I want these helpers to handle such input gracefully: the later duplicate wins, malformed parts are ignored, and lookups find the right tag end and the exact attribute.

The style parser splits the attribute on ';', finds the first ':' in each part and calls Add on stylesCollection with the lower-cased key. Two problems follow. A repeated property, common in hand-edited or generated styles, makes Add throw. A part without a colon gives delim of -1, and Substring(0, -1) throws. I will skip parts where delim is -1 and assign through the indexer so a later duplicate replaces the earlier one. That matches how browsers treat a later declaration, and it beats catching exceptions. The existing handling of "color:" as an empty value stays as it is.

The tag-content extraction advances start past "<" and the tag name, then searches for '>' from the beginning of htmlText. If any '>' comes before the tag we want, for example from an earlier element, end falls before start, and whatever is computed from the two is wrong. Starting the IndexOf at start fixes this. The existing -1 check still covers a tag that is never closed.

The attribute lookup puts the name straight into the regex with nothing anchoring its left side, so "id" matches inside "data-id" or "valid". I will add a negative lookbehind for a hyphen or word character. That is narrower than a \b, because \b would still let the match start after a hyphen. IgnoreCase still applies.

Tests should cover several cases. A duplicate key should keep the last value. A fragment like "foo;color:red" should yield only color. HTML with an earlier '>' should return the right contents. Markup with "data-id=x id=y" should return y for "id", and an "id" lookup with no standalone attribute should find nothing.